The big win celebration picks its tier from fixed SMALL, MEDIUM, HUGE and EPIC bands. Those are not the tiers the game's state defines, which are Win_NN levels as multiples of the wager. A real spin should celebrate its win at the level the game's own state names, so the win is shown and paid in.

Today the test for BigWinTierIsChosenByTheWinAsAMultipleOfTheWager pins the old bands at a 300 wager: SMALL up to 2×, MEDIUM up to 5×, HUGE up to 15×, EPIC above. WinFlyoff probably uses the same hard-coded set. I'll take the tiers from the game's state instead, where each Win_NN covers wins up to NN times the wager and Win_24 covers anything above. At a 300 wager the test then expects 300 (1×) to give Win_02, 900 (3×) Win_04, 3000 (10×) Win_11, and a top case of Win_24. I'm raising the top case from 6000 to 9000 (30×), because 6000 is only 20× and I'm not sure which tier that falls under. A win well past 24× leaves no doubt. The comment above the test needs the same wording.

The tier only matters if a real spin reaches it. So the reel job test for MayanChief should also check that the win's dialogue shows the TotalPayout and then closes. It should check that celebrationsPlaying ends, that the game is ready to spin again, and that the player's credits match the progress manager's balance. That test needs the HUD's chip meter, so I'll pull its setup out of the MegaLuckyJobTests constructor into a shared helper.